The static `points` holder keeps the player's score in a field called `bd`. The name says nothing about what it holds, so anyone reading the game logic or the tests has to guess. This is worst where it shows up beside `life` and `heat`. Please give the score field a clear, self-describing name everywhere it is read or written. That covers the gameplay scripts and the test suite. Behaviour must not change: scoring, explosions and high-score saving should all work exactly as before.

Right now the score lives in `points.bd`. In this test class it is compared against expected scores in the bucket and whisking/drinking tests. It is also set directly to drive the explosion checks (1001, 3001, 9000) and the end-scene high-score checks (120, then 80). The name is unclear on its own. When it sits in a tuple next to `points.life` and `points.heat`, a reader cannot tell it is the score. The parameter in `whiskingAndDrinking` is already called `score` but is compared to `bd`, which shows the mismatch.

I am going with a plain rename to `score` rather than a property alias over `bd`. An alias would leave two names for one value, and the confusion stays. Because `points` is static and the tests write to it directly, the field must stay a writable member. Only its identifier changes.

The rename is not local to this file. The `points` declaration and every gameplay script that reads or adds to `bd` have to change at the same time, or the build breaks. That probably includes the explosion trigger, the end-scene score display and the high-score saving. Anything that reflects on the field name or serializes it would also need checking, though PlayerPrefs is probably keyed separately. The existing tests already pin down the behaviour: explosion counts of 1, 3 and 8, and "120" kept as the high score after a lower 80. So they only need to compile against the new name and keep passing unchanged in their assertions.